The Scalper market-depth renderer still reaches shared helpers through old entry points: localized header text comes from the retiring `Resources.Localizer` path, and the string format, header font and lot-display setting come through accessors whose names say nothing. Neighbouring panels (the scalper control, order entry, positions) are already moving to the consolidated localization and host APIs. This renderer should follow them, so it keeps building as the old paths go away and is readable. Header captions, text alignment, header fonts and amount formatting must look and behave exactly as they do today.

Today this renderer gets its helpers from scattered places. The `TextAlignment` setter stores the value, asks a static helper on `Core2.ChartHostRegistry` for a `StringFormat` matching it, and then forces `LineAlignment` to `Center`. `UpdateHeaderTexts` fills `priceHeader`, `sizeHeader` and `ordersHeader` from `Resources.Localizer.GetString` using the "panel.Scalper.MD.*" keys. The header drawing code calls `DrawString` three times, once per column, and gets the font from an accessor with an unclear name. `FormatAmount` reads the lot-display flag from the app session through another unclear accessor before `lotsMode` can force it to true.

The reason to touch this file is the wider consolidation under way. The scalper control and the order-entry panel are moving their localization to `Charting.Localization2.Translate`, and host registration from `Core2.ChartHostRegistry.Register` to `Core2.ChartPanelHost.Register`. That suggests `ChartHostRegistry` is being reduced, so its string-format helper probably won't stay there. If this renderer keeps calling the old entry points, it either stops compiling or keeps the old paths alive for one caller. So I'll point the alignment setter at `Assets.NativeGdi.GetStringFormat`, send the three header keys through `Localization2.Translate` (same keys as before), use the readable `HeaderFont()` for all three header draws, and reach the settings object through `GetSettings()` in `FormatAmount`.

One alternative is to leave forwarding shims on the old types and not touch the call sites. I'd rather not. It leaves two routes to the same thing, and the other panels are already converting their call sites directly. I'll also leave the theme-brush accessor, the font-provider accessor and the lot-flag getter itself as they are. Renaming them belongs to whoever owns those types, and doing it here would make the change wider than it needs to be.

There are some edge cases to check. The setter changes `LineAlignment` on whatever `GetStringFormat` returns. The old helper was used the same way, but I still need to confirm the new one gives back an object that can be changed in the same way, so that nothing outside this renderer is affected differently than before. `Localization2.Translate` must resolve the "panel.Scalper.MD.Price", "Size" and "Orders" keys to the same strings, including the fallback when a key is missing. The header rectangles, brush and `RenderResources.CenterFormat` stay the same. In `FormatAmount`, `LotsMode.Lots` still overrides the session flag, so only where that flag is read from changes. I also need to check that every other caller of the retired helpers across the project has been converted.

A test should show that after `UpdateHeaderTexts` the three header fields equal the translations of their keys. It should show that setting `TextAlignment` gives a format whose horizontal alignment matches the requested value and whose line alignment is `Center`. It should show that `FormatAmount` gives the same output as before for both the session lot setting and the forced `LotsMode.Lots` case. A render smoke test of the header row, checking that three captions are drawn in the header font, would cover the drawing path.